Regression comparisons can be reported as passing when they never actually ran. If the only-in-source, only-in-target or data-diff query throws, for example because of a bad SQL statement or a lost connection, the error is logged but the counts stay at zero. The entity then ends up without a failed regression status. An unexpected exception anywhere in the comparison has the same effect. This happens in both the single-entity path and the batch path. A comparison that could not be executed must show up as a failure, so that users do not trust a green result that checked nothing.

The comparison code runs three queries for each validation entity `ve`: only-in-source, only-in-target and data-diff. The single-entity path runs them inside a loop over `i` from 1 to 6 with `if (i == n)` branches. The batch path runs them in sequential try blocks inside a parallel-style body. Each query has its own try/catch. On failure the catch only calls `Logger4Net.Write` at error level and moves on. After the queries, `ve.Regression_Status` is set to `RunStatus.Failed` only when `Data_Diff_Cnt`, `Only_In_Target_Cnt` or `Only_In_Src_Cnt` is greater than zero. Both methods also have an outer `catch (Exception e)` that just calls `Logger4Net.WriteException(e)`.

The cause is plain. A failed query leaves its count untouched, probably at zero or whatever default it has. The status check cannot tell "no differences" apart from "didn't run". The outer catch is worse: it swallows the exception and leaves both `Regression_Status` and `Status` at whatever they were before.

In each method I'll keep a local flag, `queryFailed`, that starts false and gets set in every per-query catch. Then I'll add it as the first operand of the existing failure condition. In the single-entity method the flag has to be declared before the `for` loop, next to `median`, so it survives across iterations. In the batch method I'll declare it inside the per-entity block, next to `DT`, so one entity's failure doesn't leak into another's. That matters if the body runs concurrently. A shared flag would be a race as well as wrong.

I considered setting `ve.Regression_Status = RunStatus.Failed` directly in each catch. But the later condition has an else branch, not visible in the lines I'm editing but presumably present, that likely sets it to passed. That branch would overwrite the earlier setting. A flag feeding the one decision point avoids that ordering trap. I also considered rethrowing from the inner catches into the outer one. That would stop the remaining queries and lose the partial results, like other tables' differences, that are still useful.

For the outer catch in both methods, I'll set both `ve.Regression_Status` and `ve.Status` to `RunStatus.Failed` after logging. `Status` probably reflects overall execution and `Regression_Status` the comparison outcome. An exception that escapes means neither can be trusted. One edge case is an exception thrown after the status was already computed as passed. Marking it failed then is conservative, which is what I want. I should check whether anything later in the outer try sets `Status` on success, and whether the UI treats `Failed` distinctly from an unset state. I should also check that counts from a previous run aren't reused on `ve`, because that would mask things differently.

Tests should pin down three cases:
- When any one of the three queries throws while the others return zero rows, `Regression_Status` is `Failed`. This needs checking for each query and in both paths.
- When all queries succeed with zero counts, the status is not `Failed`.
- When an exception reaches the outer catch, both `Regression_Status` and `Status` are `Failed`.

For the batch path, a test should run one entity with a failing query and one clean entity together, and confirm the clean one is unaffected.